A message processor class that carries no version attributes ends up with no plugin entries in its MessageHandler, so creating an instance of it throws. Such a class should instead serve every client version, so unversioned processors can be written without boilerplate attributes.

Right now the MessageHandler constructor walks the type's custom attributes and adds a PluginAssemblyInfo to Plugins only for each MessageProcessorClassVersionAttribute it finds. If a class has none, Plugins stays empty, and the summary comment openly admits that CreateObject on such a handler throws. That is the whole cause: an unversioned class simply gets no entry.

I'll fix it at the end of the constructor. If Plugins is still empty after the attribute loop, I add one PluginAssemblyInfo for the type itself, with an empty version string, the same assemblyName, and t.FullName. An empty version presumably works as the catch-all for any client version. I still need to check that version matching in the lookup code, probably in MessageHandlerDictionary or CreateObject, really treats an empty string that way and does not compare it literally. Classes that do carry attributes are unaffected, because the fallback only runs when the list is empty. I'll also update the summary comment. A test should build a handler from an attribute-less type and check that CreateObject returns an instance for arbitrary client versions. A second test should confirm that versioned types still resolve only to their listed entries.